Several problems on the main designer page need fixing. Content and the startup empty-database check run again every time the page is loaded, not just the first time. When printing fails, the error only reaches the debug log, so the user sees nothing and doesn't know why no labels came out. Editing the address-related text fields while something other than an address is selected leaves undo/redo history no longer recording later changes. The page should load once, report print failures to the user, and keep history capturing whatever object is selected.

The constructor subscribes an anonymous lambda to Loaded that calls LoadContent and then checks for an empty database. Loaded can fire more than once in a page's life, for example when Shell puts it back in the visual tree. Each firing reloads content and repeats the startup check, which is probably where the duplicate work and repeated prompts come from. An anonymous lambda can't unsubscribe itself. I'll store the handler in a nullable EventHandler local, assign it inside the subscription, and detach it as the first statement so it runs exactly once. A separate bool flag would also work, but detaching leaves nothing subscribed after the first run.

BtnPrintClicked already catches exceptions, writes a Debug line and resets ViewModel.Printing to false so the state doesn't get stuck. The user still gets no feedback. I'll make the handler async void, which is acceptable for a UI event handler, and await DisplayAlert with the same message in the catch. The Printing reset stays ahead of the alert, so the page is usable again while the dialog is open.

The four text-changed handlers for the address fields only act on HistoryManager when the selected object is an address, where they pass the new text along with a value of 5. From how the code reads, capturing is turned off earlier in these handlers and only the address path brings it back. When a non-address object is selected, IsCapturingState probably stays false, and undo quietly stops recording. I still need to confirm where it gets cleared. The fix adds an else branch to each handler that sets IsCapturingState back to true when HistoryManager isn't null. The null check matters because the history manager may not exist yet while the page is still starting up.

Tests should check that LoadContent runs once even if Loaded fires several times. A print that throws should leave Printing false and show an alert. After typing into one of these fields with a text object selected, a later edit should still be undoable. The CSV quoting and import-error alert live elsewhere and have their own tests.